The receipt-reservation form still sets up its document-state marks (title, deleted, done, waiting and returned labels) through the old Sila-named state-mark helper. The other receipt and order forms now use the Velrato-named one. This form should match them, so the whole project keeps one consistent naming.

In FrmEsalHajez_Load, the form calls SilaDocumentStateMark.Attach with itself, GroupQema, LblTitel, DeletedDocumentLable, DonDocumentLable, BtnWaithigEsalMesg and ReturnEsalDocumentLable. Right after that it attaches VelratoDocumentEditState, so this one form already mixes both prefixes. The sibling forms FrmEsal, FrmCurrencyEsal and FrmGarmetraAmal, and FrmFatora's CurrentDocumentWord, are being moved to VelratoDocumentStateMark. Leaving this call on the Sila name would leave a stray reference behind the rename. It could break the build if the old type goes away.

The fix is a straight rename at the call site. The argument list stays identical, including ReturnEsalDocumentLable as the seventh argument. I still need to confirm that VelratoDocumentStateMark.Attach accepts that extra optional label the same way. A check should pin down that loading the form still shows the correct deleted, done, waiting and returned marks. I should also search for leftover SilaDocumentStateMark uses elsewhere in this form, such as ApplyToReport in print paths.